In QuizUI, the constant that sets the delay before each question shows, and the close delay inside ShowItem, has a name that suggests a minimum count of pending questions. That misleads anyone reading or tuning the quiz timing. It should be renamed so the name says it is a delay in seconds, with no change to any behaviour.

Today a private const float with value 0.4f carries a name, MIN_PENDING_QUESTIONS, that reads like a threshold on how many questions are queued. Its doc comment says something else: it is the default delay before a question and also the close delay inside ShowItem. It is used in four places. StartGame passes it to ShowItem. It is the default for ShowItem's delay parameter. ShowItem assigns it to closeDelay. The continue handler passes it to ShowItem when the player chooses to go on after a miss. So the only problem is the name, which hides that this is a timing value. Someone could easily treat it as a count or reuse it for the wrong purpose.

I am renaming it to QUESTION_DELAY and keeping the value at 0.4f, and all four uses change with it. The constant is private and no other file references it, so nothing outside this class needs updating. I considered splitting it into separate constants for the open and close delays, but that goes beyond a rename. The comment already documents that the single value serves both roles, so I leave that as it is. The TEST_MODE override of 0.1f and 0.2f is untouched. No test needs to change, because behaviour is identical. A compile of the class is the real check that no old reference remains.